The geometry code carries its plain two-component double value type under a confusing name, Point2D2. The name hints at a point only and has a stray trailing digit, yet the same type also holds directions, offsets, radii and arc deltas. Reading the clipping, font-outline and arc code is harder than it should be. I want the type to have a clear name that says it is a pair of doubles, used the same way everywhere. Every caller should move to it together, and no geometry result or parse/serialise format should change.

The box-clipping helpers in GeometryHelper take and return Point2D2 throughout. Intersect for a SegmentRecord tests four edge lines. Two come from IntersectLine with A = 0, giving y equal to one of the box's Y bounds. Two have B = 0, giving x equal to one of the X bounds. Each hit is kept only if it falls inside the box's range on the other axis and IsOnSegment accepts it. Intersect for an ArcCurveData feeds four edges, each given as a start point and a direction, to IntersectCircle. That function uses the distance from eks to eku as the radius and keeps roots whose parameter lies in [0,1]. IntersectLine returns a nullable Point2D2. It returns null when the determinant is zero and rounds coordinates to 10 places otherwise.

The problem is only the name. In GeometryFactory's ArcSegment the same type holds radii, a delta and a rotated half-chord. In SegmentRecord.WriteItem it is an offset added to both endpoints. In FreeTypeFont it is scaled by division and multiplied by 0.5 to get midpoints. "Point" fits none of those uses, and the "2D2" suffix tells a reader nothing. The type is really a two-double value with arithmetic, and I will call it Double2.

I considered other ways. A using-alias per file would leave two names for one type, and grep results would split. Splitting it into a separate point type and vector type sounds cleaner. But it would force a decision at every call site, such as whether `start - offset` gives a point or a vector, and it would need new operator overloads. That is a redesign, not a rename, and it risks changing behaviour. A straight rename of the type and every reference keeps the members as they are: X, Y, Copy, Rotate, fcn and the +, -, * and / operators.

I have to be careful that nothing but the type token changes. The nullable forms Point2D2? and new Point2D2?() become Double2?. The explicit casts to IEnumerable in AddRange stay. So do the (double) casts on X and Y in IsOnSegment and IntersectCircle, since I am not changing what type X and Y have. Rounding to 10 places, the inclusive range comparisons and the [0,1] parameter bounds stay the same. The known quirk stays too: a corner hit can be added twice, once from a horizontal edge and once from a vertical one. It is out of scope here.

Beyond this file, SegmentRecord's Start and End fields change, along with its constructor, WriteItem, CollectItems and the parsing paths that build points with the Double2 constructor and Double2.fcn. FreeTypeFont's box computation and ExpandContour change, including the Last and First generic calls. ArcSegment's constructor and AppendArcPoints change as well. VectorExtensions.ToPoint probably returns the type, and SampleQuadratic and the ElementReader base signatures probably use it, so those need the same edit. Any other subclasses overriding WriteItem or CollectItems must match too. I still need to search the whole project for leftover references, including the type's own declaration and file.

For tests, the build itself catches missed references. Behaviour needs pinning down separately. A segment crossing a box should return the same intersection points as before. A segment through a corner should still yield the duplicate. A circle tangent to an edge should give exactly one point. A SegmentRecord parsed from text and from XML should keep identical coordinates. A font glyph box and a flattened contour should produce the same point counts and values.